There is no test for what happens when a user opens the filter on the operations (actions) tab and presses OK before typing anything. That press should be refused. Cancel should then close the form, leave no filter applied, keep "cancel filter" disabled, and keep every operation visible with no error message. A regression test should lock in that behaviour.

The test class already covers filters that match some rows, none, or are cleared with "show all". It does not cover refusing an empty filter followed by Cancel on the operations tab. OK is enabled before any criteria are entered, so the refusal has to come from the filter form's own handling. The risk is that a refused OK leaves some state behind, such as a half-built filter or an enabled cancelFilterToolStripMenuItem, and Cancel then keeps it. I plan one test and no production change, though I still need to confirm the refusal really exists in FilterForm.

The test works like the others. It creates a login with ProgramDriver.NewLogin, inserts two operations dated yesterday with the comments "receipt" and "sale", starts MainForm on the UI thread, and selects tabOperation. An Answer hook catches only the FilterForm. It clicks Ok and then Cancel through Field<Button>, so both run while the dialog is modal, and the hook returns true. After filterToolStripMenuItem.PerformClick returns, I check three things. cancelFilterToolStripMenuItem must still be disabled. Exactly two rows of OperationdataGridView must be visible. ProgramDriver.Messages must be empty, which shows the refusal happens without a message box. Before that last check, I dispose the form.